Every job test class repeats the same setup. It starts a local DashServer on a random port from the sample data file, launches the app against it, sometimes signs in, and then disposes both the app and the server by hand. This boilerplate is duplicated across the job tests and is easy to get wrong, for example by forgetting to dispose the server. Each test class should be able to get a running app with its backend from one call, and release both with a single dispose.

Right now InfoJobTests, like AlertJobTests, SharingJobTests and ToolJobTests, holds a RunningServer field built with DashServer.Server.Start("http://127.0.0.1:0", SampleBackend.DataFile). Its constructor then calls AppDriver.Start(_server.BaseUrl), and its Dispose tears down the app first and then the server. Tests reach into _server.Store and _server.BaseUrl. The only real differences between the classes are whether the constructor signs in and which extra app arguments are passed, such as "--location" for ToolJobTests. So I'll have AppDriver own the server through a factory, StartWithBackend(signIn, args...). It starts the server, launches the app with its BaseUrl, optionally signs in, and exposes the server as Server. Disposing the driver should then dispose the server too.

I prefer this over a shared base class or fixture. A field initializer keeps each test class at a single line. InfoJobTests and AlertJobTests don't sign in up front, so they pass false. For InfoJobTests, every reference such as Alex or the lock on Store.Sync moves to _app.Server. The Dash.Tests.Server using goes away, but DashServer stays because UserAccount lives there. In AppDriver I need to check the ordering inside Dispose, which should be the app before the server. I also need to make sure the server is disposed if the app fails to start. A quick check is that the existing job tests still pass and that the server is shut down once the driver is disposed.